The indexer on CfmImpedanceSlice names its key parameter viewId, but the dictionary is keyed by stream id. Readers come away thinking lookups go by view. The parameter should be named for what it is, matching the other data classes being cleaned up the same way.

Today the indexer this[string viewId] on the impedance slice calls cfmData.TryGetValue and returns null when the id is missing. Its setter adds or replaces an entry without throwing on duplicates. The key really is a stream identifier, and viewId is probably left over from older wording. The timeline slice's indexer has the same mismatch and gets the same rename, alongside other naming cleanups nearby. So I rename the parameter to streamId in the signature, the getter and the setter. Behaviour stays exactly as it is.

The XML param tag's name has to follow, or the doc comment points at a parameter that no longer exists. Its description still reads "View id to lookup," and the summary still says "view id." Both are probably worth rewording to "stream id" while I'm here. C# callers don't use indexer parameter names, so none of them break. A test would only need to confirm that a missing key still returns null and that setting an existing key replaces the item.